In the design-time editor for the GestorClase field list, the `EditValue` override names its local for the edited component `COntrol`. The odd capitalisation is misleading and inconsistent with the rest of the code. It should get a clear name, and the editor must behave exactly as it does now.

`EditValue` casts `context.Instance` to `GestorClase` and keeps it in a local called `COntrol`. It reinitialises `SelectorListaCampos` only when `OrigenDatos` is an `OrigenDatos_Objeto`, delegates to `_Editor.EditValue`, and always calls `context.OnComponentChanged()`, even on cancel. It then calls `ActualizarPosicionCampos()` on the component. The name `COntrol` reads like a typo of "Control" and hides that the object is a `GestorClase`, so I'm renaming it to `gestor`. That is shorter than reusing the type name and describes the role.

This is a pure rename inside one method, so the control flow stays as it is. That includes the unchecked `as` cast, which would still throw a null reference if the instance isn't a `GestorClase`. Nothing outside the method refers to a local, so no other code depends on the name. A test only needs to confirm that the editor still builds and that positions are recalculated after editing, as before.